On high-DPI displays, the checkbox image in this ribbon item is drawn off its vertical center. The image rectangle is sized for DPI, but its vertical position is worked out from the unscaled image size. The image should sit centered at any scaling. Separately, the resource stream that the image is loaded from is never released.

The paint code builds CheckBoxRect with a width and height of base.GetSizeFromDpiInt(ImageSize). Its Y offset, though, is DisplayRectangle.Y plus half of (DisplayRectangle.Height minus the raw ImageSize). At 100% scaling the two sizes probably match, so nothing looks wrong. At larger scaling the rectangle is taller than the value used to center it, so the image sits lower than center by half the difference. The fix is to use the same DPI-scaled size when computing the offset. I could store the scaled size in a local, but calling base.GetSizeFromDpiInt again keeps the fix small and consistent with the two calls next to it.

There is also a resource leak. After the Bitmap is drawn and disposed, myStream is left open on every paint. It should be disposed right after newImage. I still need to check that Bitmap does not need the stream once it has been disposed.

A test should render at a scaled DPI and confirm the rectangle's top equals DisplayRectangle.Y plus half of (Height minus the scaled size). At normal DPI the result should stay unchanged.